The test wrapper that every floor-one test opens next to its Driver does two unrelated jobs. It captures what the game prints, and on dispose it reaches into the driver's game to clear the current area, so that SkyBoxScene's static render targets do not carry one test's device into the next. That second job is a workaround that does not belong in an output-capturing helper, and it forces every test to hand the driver in. The wrapper should only capture and restore console output, and the tests should keep passing when run one after another.

Floor1Run takes a Driver today, keeps it in m_driver and redirects Console.Out to a StringWriter. On Dispose it restores the old writer and, if m_driver.m_game.m_area is not null, calls Clear on it. Its summary explains why: SkyBoxScene keeps render targets in statics that only a Clear drops, and if they stayed alive they would tie the next test's skyboxes to a game whose device is gone. So a logging helper is also doing a teardown step for the game, and it does it by going three fields deep into the driver.

I want Floor1Run to be a plain console capture with no knowledge of the Driver. Its constructor takes no arguments, and Dispose only puts Console.Out back. The comment loses the SkyBoxScene sentence and keeps the part about the log and the "Name.Update: message" and "Name.Draw: message" lines. I could keep the Clear call behind an optional argument, but then some tests would clear and others would not, which is harder to reason about than dropping it everywhere. Teardown of the game's area is a job for whatever owns the game. Before I rely on that, I still need to check that the static render targets are really released once the driver and game are gone. That could happen in Driver's dispose, or because SkyBoxScene no longer holds them in statics. If neither is true, removing the call brings back the cross-test problem the comment warned about.

The order of teardown matters. In every test the wrapper is the inner using, so it is disposed before the Driver, and the Clear used to run while the game was still alive. Whatever now does that cleanup has to run at the right time relative to the game's device. The null check on m_area also goes away. That case only mattered when the clear lived here, and it probably still needs handling wherever the clear lives now.

Every construction site has to change from new Floor1Run(d) to new Floor1Run(). That covers the tests here, such as EveryAreaLoadsFromItsDoor and WellBringsUpTheKeyThenTheCoin. It also covers the lockpick, volume, lamp, bomb, labyrinth and sheet tests in the other two test files. The useful check is to run the whole suite in one process in its normal order, with several skybox areas entered by successive tests. No later test should fail or log a Draw error tied to an earlier game's device. Console output should still be captured and restored after each test.